The screen tests leave things running after they finish. Each time a test drives a modal window, a polling timer is started, and that timer is never stopped. Once the test's forms are disposed, the timer can still fire into the next test, find a window there and act on it. Each test should clean up after itself so that tests do not interfere with one another.

WhenOpen creates a Timer with a 100 ms interval. On each tick it looks in Application.OpenForms for a visible form whose type name contains the given name, then runs the action on it. Nothing keeps a reference to that Timer. Dispose only disposes the open forms, so the timer probably keeps ticking after the test ends. If a later test opens a MessageBox or FileDialog, a stale ticker could act on it, or record a Failure against the wrong test.

I'll keep every ticker in a list on the base class and dispose them all in Dispose before the forms are disposed. Stopping each ticker inside its own Tick handler would not cover a window that never appears, so the list is needed. In FileDialog, tmrStat should be stopped and disposed before Close. Answering No to the overwrite prompt should also clear Filename. A test should check that one test's WhenOpen handler never fires during a later test.